The SwitcherControl main window code carries several misspelled member names. The logo tab's event-suppression flag is spelled "Pprocess", the misc-settings flag has the same typo, and the output-matrix lamp lists are spelled "Inidicator". Please correct these spellings throughout so the code reads cleanly and searches for the real words find them. Behaviour must not change.

The logo tab handler turns a boolean field off while it loads CurrentLogoSettings into CanvasLogo and the two slot combo boxes, then turns it back on. Logo_ComboBox_LogoSelection_OnSelectionChanged and Logo_OnMoveComplete check that flag so they don't write back to the switcher while the tab is being filled in programmatically. The logic is fine; only the name Tab_Logo_PprocessEvents is wrong. I rename it to Tab_Logo_ProcessEvents at the declaration and at every use here.

A private field declared in a partial class and used across several files has to be renamed everywhere at once, or the build breaks. So I also fix MiscSettings_PprocessEvents and rename OutputMatrixInidicators, OutputMatrixAuxInidicators and the loop variables in the output-matrix code. The misc-settings flag's uses probably sit in another file and still need a check. There is no runtime behaviour to test. A clean build, plus a search confirming no "Pprocess" or "Inidicator" spellings remain, is the check. XAML handler names are untouched, so nothing there should need changing.